The xyz-file form keeps its own copy of the point-box handling: it reads its 90 boxes by hand and clears them on Reset. It should behave exactly like the other surface tools, so a fix to point boxes only has to be made once.

Today wr_xyz walks the form's casi array, 30 points of three boxes each. It trims each text and stops at the first point where x, y or z is empty, then writes "x y z" lines to xyz_fi. Reset_Click clears casi[1..90], zeroes Main.cont_i and calls Refre_ptos. Fill and Exca are moving their box code into Su_Pol, which now covers xyz_file too. So I want this form to use Su_Pol's text reader over 90 boxes, three at a time, and its clear routine, and keep the Refre_ptos call here, as Fill and Exca do.

I use the text reader rather than rd_casi so the values are written as typed, not converted to doubles and reformatted. I need to check that the shared reader trims the way the old loop did. It should also stop at the first empty box, which gives the same result as stopping at a partly filled point. Main.cont_i is no longer reset here. Fill and Exca also stopped assigning it, so the shared routines probably handle it, but I still need to check that. The casi array field may end up unused. A test should fill a few points, leave one box empty, and check that the file ends just before that point. It should also check that Reset empties all 90 boxes and resets the pick counter.